Two typed commands have edge cases that no test covers. `l_register` is given a `lambda2` beyond the last wavelength of the spectrum. `poly_line` fits a line that runs off the edge of the image. Both should work without complaint: registration runs up to the end of the spectrum, and the whole fitted line is marked, including near the frame edge. Regression tests should pin this down.

I only need to add tests here. The test class already has helpers for this: `EcrireProfil`, `LireProfil`, `Ecrire`, `Lire`, `Egal`, `Taper` and `Messages`. For `l_register` I build two profiles of 1000 points starting at 6000 with step 1. Each has a Gaussian absorption line, at 6600 in the reference and at 6602 in the input. I then type `l_register spec ref out 1 6500 7100`, where 7100 lies past the last sample. The test expects no messages. It also expects the minimum of `out1` to sit at 6600 to zero decimals, so the shift really is applied when the window is clipped at the end. I assume the command clips the window rather than rejecting it or indexing out of range; the tests will confirm whether it does.

For `poly_line` I write a 40×40 image whose dark pixels lie where i == j + 5. I search only the first 20 rows with `poly_line raie 1 1 40 20`. The fitted line leaves the frame near row 35. The `check` image must carry 262540 exactly on that diagonal and 0 elsewhere. That covers both the extrapolated rows and the edge, where an off-by-one or a range error would probably show up.